The materials project does not build. Code that writes legacy keys only when saving to a file, and the spacing-design constructor's consider-list lookup, refer to names that don't resolve. Saving to a file needs its own persist mode so older readers still find the keys they expect.

In the spacing design's serialization, the legacy `_spacingDesignStates` and the flat flag are written only when `SerializeHelper.CurrentPersistType == PersistType.File`. `EnsureMatCatIsLegacySafe` uses the same check. The `PersistType` enum, though, appears to be nested in `SerializeHelper`, and it has no file member yet. The constructor also calls `ConsiderLists.GetGenericList(appCat)`. That name is probably ambiguous with another `ConsiderLists` reachable through the usings.

I'll add a file value to the enum, with a value clear of the version values. I'll also qualify references as `SerializeHelper.PersistType.File` and `Daldaren.Materials.ConsiderLists` rather than shuffling usings, since qualifying is local and doesn't change how other names in the file resolve. Other files need similar fixes too. These include fully qualifying `MaterialCategory`, letting `DataOut` infer its type argument, and adjusting the consider-group construction.

A test should set the persist type to file and confirm the legacy states key is written. With the current format it should be absent. It should also confirm the constructor still picks up the generic consider list for the category.